The data-model code still lives under the QuateNor root namespace, while the project is being renamed to MercuDynDonnees. Every model, including this product model in Modeles.Produit, should live under and import from the new root namespace. That keeps the whole assembly compiling consistently after the rename.

This product model currently declares itself in QuateNor.Modeles.Produit. It imports QuateNor.Helpers, Modeles.Enums, Modeles.Nutrition and Modeles.Utilisateur. The rest of the assembly is moving to the MercuDynDonnees root: the sibling product classes, the commande model, document generation and the database initializer. Once the referenced namespaces move, these usings no longer resolve and this file stops compiling. Leaving it behind would also split Modeles.Produit across two roots.

The fix is a straight rename. The namespace declaration and the four QuateNor usings get the new root, and the IxneRo, System and Newtonsoft imports stay as they are. I could rely on relative resolution, as another Produit file does with a bare "using Helpers". I'd rather keep the fully qualified form here so the file reads the same as before. Anything else in this file that names the QuateNor namespace explicitly or names ZalvoTiaContexte still needs a look. Serialized type names stored in JSON or XML may embed the old namespace, which is worth checking. The build is the main test, plus a deserialization round-trip of stored product data.